No test today plays inside a level the way a player does. The world 2 stage 2-1 flow only loads the level and kills the goblin outright. Tests need a way to act in the level before it ends, such as using the battle stick. Stage 2-1 must still be won and its reward card taken.

PlayFirstStage in WorldTwoTests opens the stage map on world 2 and starts 2-1. It waits for Level_Scenario_02, finds the goblin as the NPC pawn once the player exists, and kills it with takeDamage for its full HP. Then it takes the first reward card. A battle test such as one for the stick needs the level loaded and the player and goblin present, and it needs the normal win and home flow afterwards. Copying the whole map, info and download path into a new test would duplicate the flow, so I'd rather give PlayFirstStage an optional Action<Pawn> and pass it the goblin. Its default of null keeps existing callers the same.

The play step might kill the goblin itself, so the forced kill should only run while the goblin's HP is above zero. Otherwise takeDamage would hit a dead pawn. The stick also has to work in battle. PlayerUI's joystickSprite probably has UIButtonMessage components whose target must be set so OnPress reaches the receiver, the way the Town's setup does. A test should press the stick, drag it up, and check that the hero moves along the camera's up direction. On release it should check that the stick returns to rest and the hero stops.